In the Fragment effect, pressing Reset in the dialog after the token has already rendered restores the default values but not the output. The next render still uses the point offsets from before. Reset should make the effect render exactly as a fresh default token does.

The Fragment token caches its computed point offsets in pointOffsets. The comment says null means stale and that every setter clears it. Reset assigns pointCount, pointAngleOffset and distance directly to their default values. Because it writes the fields instead of going through the setters, the cache is left in place. A token that has rendered with PointCount 2 and is then reset reports the defaults but probably keeps drawing with the old two-point offsets. The smallest fix is to null pointOffsets inside Reset and to update the comment to say so. I could route Reset through the property setters instead, but clearing the cache explicitly is simpler and matches the existing rule that null means stale.

To test it, I build a token through EffectRunner.MakeToken on a gradient and set PointCount to 2 by reflection. I check that the pixel at [8, 8] differs from the default render, call Reset by reflection, and assert that the pixel now matches the default render again.